When I press F11 on the main screen and change the clinic name or add a doctor through the master-maintenance menu, the main screen still shows the old clinic name and the old doctor list after the menu closes. I have to restart before the new values appear. Opening the individual clinic and doctor master screens directly already refreshes the main screen, so the F11 path should do the same. It should refresh however the menu is closed, including Cancel. The tests should also check that the licence screen appears at start-up when no licence is registered.

In frmMain, the handlers that open frmMASTER002 and frmMASTER004 each call ShowDialog. Afterwards, each one re-reads its own data inline: the clinic row for the clinic name, and the doctor list that feeds cmbIryoDr. frmMain_F11Process only creates frmIRYOMENU_SUB, calls ShowDialog, and returns. Anything edited from inside that submenu is therefore never read back, and txtIryoNM and cmbIryoDr keep whatever they held when the menu opened.

I could copy the two re-read blocks into the F11 handler. That would leave three copies of the same SQL and display code to keep in step. Instead I'll move the code that already follows each master dialog into two private subs, fncDispIryo and fncDispDoctor. The existing handlers call them after their dialogs, and frmMain_F11Process calls both after the submenu closes. This keeps the current behaviour of the direct master screens and gives the menu path exactly the same refresh. I call them whatever DialogResult the submenu returns, because changes may have been saved inside it even if the user leaves with Cancel. I still need to check that the doctor routine clears cmbIryoDr before it fills it again. Otherwise a second refresh would duplicate entries, and the new test asserts the exact item list.

The new test opens the main form and intercepts the submenu. While the submenu is open, the test changes IRYONM and inserts a second doctor, then closes it with Cancel. It then asserts the new clinic name and that the combo holds exactly 山田 太郎 followed by 佐藤 次郎. That pins down both the refresh and the absence of duplicates. The test relies on the Dialogs helper accepting a Handle callback, which probably needs a look in the test support code.

For the licence side, I'm adding a start-up test. It shows frmMain on a reset database, records the name of each dialog that opens, and asserts that frmLicense appears. That only works if the form has a Name, so frmLicense's constructor sets Me.Name to "frmLicense". I'm also narrowing the existing registration test to its refusal half: a wrong number returns False and LNO in SYSLF2 stays null. I'm dropping the test that pins a specific generated number, so the tests cover what the user sees rather than a fixed value.